The hardware encryption form ("硬加密") has an "Encrypt" button called but_Encode, but its "Decrypt" button still has the designer default name button1, and so does its click handler. The rest of the form follows the but_/txb_ naming style, so this one control stands out. It is hard to find by purpose, and tests that look controls up by name have to use the meaningless "button1". Please give the decrypt button a name that matches its role and the existing convention, so that code and tests refer to it clearly. Appearance and behaviour should not change.

Right now the form declares a Button field named button1 and builds it in InitializeComponent with Name "button1", text "解 密 ↑", location (330, 156), size (222, 47) and TabIndex 10. Its Click event is wired to button1_Click. That handler decodes and writes the result back into the upper box, txb_EncodeText. Next to it sit but_Encode, txb_EncodeText and txb_DecodeText, all named by purpose. button1 is the one leftover default name.

I'll rename it to but_Decode so it pairs with but_Encode. That means renaming the field, the control's Name string, the designer comment, the handler (to but_Decode_Click), the event subscription, and the Controls.Add call. The Name string matters most. The tests look controls up by that string through an indexer like this["button1"], so changing only the field would leave the tests reaching for a control that still answers to "button1". I could keep Name as "button1" and rename only the field, but then code and runtime would disagree, which defeats the purpose. Location, size, text, tab index and the order of Controls.Add stay as they are, so the form looks and tabs the same.

The handler body is left alone, including the comment about the input box doubling as the output and an error message being fed to Encode if that is pressed next. This is a rename only, not a behaviour change. Anything else in the project that refers to button1 or button1_Click by name, such as a designer or resource file, still needs a search. Otherwise the build breaks, or a lookup by name quietly returns nothing.

The existing tests press the decrypt button with PerformClick through this["button1"]. Both uses need to move to "but_Decode". One is the round-trip test, which expects the original text back in txb_EncodeText. The other is DecryptOfNoCipherTextShowsTheError, which expects txb_EncodeText to be neither empty nor equal to the input. Those assertions should still pass unchanged. That shows the renamed control is found by its new name and still drives the same decode logic.